When the POS reports its version to the server, it sends the web version number from system settings instead of the version of the build actually running. The server therefore cannot tell which client build each POS has. The version uploaded should be the running build's own version, the same value the local config records.

Today the upload method builds an UploadPosVersionRequest with BranchId from the Retail_POSBanchId setting, the PosId, and CurrentVersion taken from _SysSetting.WebVersionNumber. It then rewrites the local PosVersion app setting with new AppVersion().CurrentVersion, but only when the two differ. So the server receives one number and the config stores another. The comment even spells out this split. I set CurrentVersion from new AppVersion().CurrentVersion so both sides carry the same value, and I reword the comment to match. The conditional rewrite through ConfigUtil.AddAppSetting stays as it is.

I could leave WebVersionNumber in place and upload both values, but the request has a single version field, and the POS build is what matters. While editing this file I also drop the FlashDance, KMHZH_Controls and TellaRel.MenuSetting usings. They appear to be unused here, and the build will confirm that. A test should check that the uploaded CurrentVersion equals AppVersion's CurrentVersion, and that the config is rewritten only when PosVersion differs.